Invoices in the first period's month are always aged into bucket 05, even when the current period is only a few months later. Also, an invoice exactly five periods back gets a sixth bucket, 06, instead of being capped at 05. Ageing totals should only ever use buckets 01 to 05, and first-period invoices should age by their real offset.

GetAgeingPeriod takes the month difference between PFirstPeriod and the invoice date as diff, and treats diff + 1 as the invoice's period number. If diff + 1 equals PThisPeriod, the bucket is 1. The next branch, though, tests diff < 1, so an invoice in the first period's own month (diff 0) drops straight into 5. Only invoices before the first period belong there. For example, with PThisPeriod 3, a first-month invoice should come out as x = 2, which is bucket 03. The fallback branch has a second fault: it caps only when x > 5, so x = 5 yields "6". The padding then turns that into 06, which is probably not a bucket the save expects.

I am changing the early test to compare the period number, diff + 1, against 1. This matches how the surrounding code already reasons in period numbers. I am also making the cap inclusive at 5. The doc comment needs to describe the new boundaries. Tests should pin down the following cases. With PThisPeriod 3 and diff 0, the result is 03. With PThisPeriod 7 and diff 1, the result is 05, not 06. A negative diff still gives 05. The documented example of PThisPeriod 6 with diff 2 stays at 04.